The 未払経理処理 setting (CoData/UseMibarai) does not take effect reliably. The share module and the main MDI form read this key from a different INI file than the one that holds the other company settings, so a value someone sets for a company can be ignored. The reader then falls back to its default, which turns unpaid-expense handling on. Both places should read the key from the same INI file as the rest of the company data. The INI read and write declarations should also state clearly how their input strings are passed, so behaviour is consistent wherever they are declared.

Today the share module reads "CoData"/"UseMibarai" with GetiniFile using IniFileName. MDIForm1 reads the same key from ModuleZaimu.IniFileName, and a comment there calls that deliberate. Other settings live in other files. For example, frmEnt_CoData writes IkkatuMonthUpdate under CoData to Data_Folder & "\Zaimu.INI". So the mibarai flag is probably looked up in the wrong file. When the key is missing or not numeric, CInt throws and the catch turns MibaraiKeiri on. The user's setting is then silently replaced by "on". In this module I will point the read at inifilezainame, which is probably the zaimu INI path this module uses for company data. That still needs a look. In MDIForm1 I will use INIFilePath and drop the misleading comment. The two readers have to agree, or the menu and the processing will disagree about the same flag.

Separately, GetPrivateProfileStringA and WritePrivateProfileStringA are declared with plain ByVal String parameters. For a VB Declare, that default marshaling treats the string as a buffer the callee may write back into. That is exactly what lpReturnedString needs, but the section, key, default, value and file name are input only. I will mark those with MarshalAs(UnmanagedType.LPStr) so they go across as one-way, null-terminated ANSI strings. lpReturnedString keeps its default so the API can still fill it. Putting LPStr on the return buffer too would break reads, so it stays as it is.

The same declarations are repeated privately in frmUser, so that copy has to match. Any other private copies in the project should be looked for. The doc comment about the system code page still holds, because the A entry points remain. Characters outside the code page still will not round-trip, and I am not trying to fix that here. Passing Nothing for a key or value should still become a null pointer under LPStr, which keeps the delete-key and delete-section calls working.

A test should write UseMibarai=0 into the company INI and check that both the module and MDIForm1 read 0. It should also check that a missing key still turns mibarai on. For the declarations, a round trip of a Japanese section, key and value through write and then read should return the same text. A deletion with a Nothing value should still remove the key.